The customer-type and validity link inserts and the time, no-consumption and point credit methods in the ski partial class of GMACSki do not build. The key source they use, GB.InternalRef, and the EErrorCode.GERR_ACSKI_ERR_* constants they pass when recording an error do not resolve here. These data-access methods should compile again and draw each new link key from the shared GBasic key source. A failure should record the error code this class defines for the method that failed, so callers reading MMessage can tell which operation went wrong.

Today two kinds of reference in this part of GMACSki do not resolve. AddNewCustomerTypeLink and AddNewValidityLink fill the local InternalRef with GB.InternalRef() before they build the INSERT text. The Find* and credit methods end with "If Not succeed Then Call GSDControlI.Error.Init(...)", passing an EErrorCode.GERR_ACSKI_ERR_* value as the error code. Neither a bare GB nor that EErrorCode enum is reachable from this class, so the file does not build, and every method in it is unusable, not just the ones that touch these names.

For the key, the working instance is the default global GBasic object, GBasicGBGlobal_definst, and its GB member. I will call GBasicGBGlobal_definst.GB.InternalRef() in both insert methods. I considered adding an Imports line or a module-level alias so that GB alone resolves. That would hide which object hands out keys, and it could clash with some other GB in scope. The explicit path is longer but unambiguous. The comments next to these calls stay accurate: every call still draws a fresh key, adding the same object twice still inserts two rows, and the passed object's InternalRef is still not set from the key.

For the error codes, I will use the class's own error enumeration, Error_Renamed. It has one member per operation: EFindCustomerTypeLink, EFindValidityLink, EAddNewTimeCredit, EUpdateTimeCredit, EFindTimeCredit, EAddNewNoConsTimeCredit, EUpdateNoConsTimeCredit, EFindNoConsTimeCredit, EAddNewPointCredit and EUpdatePointCredit. Why the enum carries that name is unclear, but it is the type these members belong to. I still need to check that each of these members really exists and that its numeric value is what callers and message tables expect. If a value differs from the old GERR constant, anything comparing the code numerically has to follow. The rest of each Error.Init call stays the same: MMessage, MyDomain, the ELError level, "GMACSki" and the method-name strings.

Some behaviours stay exactly as they are, and the comments already describe them. In FindCustomerTypeLink, FindValidityLink and FindNoConsTimeCredit, a failed query and a missing row still record the same code, so the caller cannot tell them apart. The error is still recorded before LResult is closed. In the credit methods the error is still recorded after EndTransactionGGSDC when GCommit is set, so a failure to open the transaction is reported too. The link insert methods still only return False. I am leaving all of this alone and changing only which symbols are referenced.

Other places probably need a look. Other partial files of GMACSki that handle hour, section, multi or free-time credit may use the same unresolved GB or EErrorCode names, and they need the same treatment before the class builds. The link types' Init methods and the new GMSD370 stub arrive alongside this work. GMSD370 still throws NotImplementedException for UpdateTimeCredit, UpdateNoConsTimeCredit and UpdatePointCredit, so tests should not go through it for those paths yet.

A test should first confirm that the project builds. Beyond that, it should check that a failing FindTimeCredit or AddNewPointCredit returns False and leaves MMessage holding the matching Error_Renamed code and the method name. It should also check that two AddNewCustomerTypeLink calls with the same object produce two different keys, while the object's InternalRef stays unchanged. Where a database is not available, faking the result set so that no row comes back is enough to exercise the not-found path of the Find methods.